The game-mode and game-state enums each carry a second name for one value: Lives is the same as Level, and MainMenu is the same as Starting. This aliasing confuses readers and invites mistakes. Each mode and state should have one name, used consistently everywhere.

Today HealthBar checks `GameMode.Lives` in two places: once in `UpdateState`, where it runs the scene and state check only when the mode is not Lives, and once in the later block that reacts to GameOver or Pause. Lives is declared as `Lives = Level`, so these comparisons already behave exactly as comparisons against Level. The doc comment on the enum even admits that HealthBar uses the other name. Likewise, `GameState.MainMenu` and `Starting` share one value, and Paddle_Base uses MainMenu throughout.

I want one name per value. Level and Starting are the names the enum comments describe, so I keep those and drop Lives and MainMenu. HealthBar's two checks move to Level, Paddle_Base's checks move to Starting, and the enums lose their aliases. Since the underlying values do not change, behaviour should not change either. Any remaining use of the old names elsewhere will stop compiling, so a full build is the main check. A test could confirm that HealthBar still skips its usual update path in Level mode when GameOver or Pause is active.